The Wish notification code no longer builds. It still uses the old enum member names NotifyType.DBAnnouncement and NotifyType.SysUpdates, and it imports namespaces that have since been dropped. The module should compile against the current shared entity and API types so that database announcements and system-update notifications are fetched again.

The notification loader switches on NotifyType and calls the matching _notifyAPI method: GetNotifications, GetDbAnnouncement, GetInfractions or GetSysUpdatesNotify. Two case labels still use the old member names, DBAnnouncement and SysUpdates. The enum members are now named DbAnnouncement and SysUpdatesNotify, so those labels no longer resolve. The file also imports JSON.GTA.BasicLibrary.Configuration, JSON.GTA.BasicLibrary.SOA and JSON.GTA.Wish.API.TokenNotExist, which it probably no longer needs.

I am renaming the case labels instead of adding aliases to the enum. Neighbouring BLL files are making the same kind of rename, for example ShopType.Wish, WSProductLocalStatus.Draft and MarkType.Exception. Only the label identifiers change, so each case still routes to the same API call, and the default branch is left alone. Once I drop the three imports, I still need to check that nothing left in the file depends on them. A test should confirm that DbAnnouncement leads to GetDbAnnouncement and SysUpdatesNotify leads to GetSysUpdatesNotify.